Some #region labels in the DalvoTra test file begin with issue numbers ("Issue 9 and 17", "Issue 18", "Issue 23"). These numbers tell a reader nothing about the tests inside and go stale once the issues are closed. The labels should describe only what the tests cover.

Three #region headers in the DalvoTra.Tests file open with issue numbers. One is the Logs tab group, one is the tasks/start now/stop/close group and one is the refresh-after-click and required-options group. After the number, each header already describes its tests in plain words. So I only need to drop the "Issue N:" prefix and capitalise the first remaining word. I am not renaming anything else. Renaming methods or regrouping tests would widen the change for no gain, since the descriptive part is already right.

The change touches only comments and preprocessor region names. Compiled tests, [Fact] attributes, helper methods such as TaskDialog, and the matching #endregion lines all stay the same. No test is needed for this. Afterwards I should search the file for other "Issue" references in region names or comments so the labels end up consistent, but I haven't confirmed that any exist.